The deposit dialog (SHOW-DBOXANZAHLUNG) does not get the booking line that the till sends after the instruction, so it cannot show the amount or the sign of the deposit. It also cannot react correctly when that line has no amount. The dialog should display the amount from that line, for example 50.00 or -12.50, and still lead to the payment-type overview and back. Several dialogs also have no automated coverage: customer number, voucher code, invoice splitting and deposit. That coverage matters so the exact replies the till depends on stay stable.

Today the dispatcher handles SHOWDBOXANZAHLUNG and SHOWDBOXZADISP in one shared case. It sets daten.ShowZaDisp when the instruction is the overview variant and then calls app.ShowDboxAnzahlungDelegate(daten). Nothing from the lines that follow the instruction reaches the dialog. For the deposit screen that is the real gap. The till sends a line like "1|BAR|+|5000", and the dialog needs it to fill lblRebetr and work out the sign. Without it the label has nothing sensible to show.

The smallest fix is to assign daten.Daten2 = Zeile(1) in that shared case before the delegate call. I could split the line into typed fields in the dispatcher instead. I prefer passing the raw line through, because then the dialog owns the format of its own input. I probably need to check that the deposit form already reads Daten2 and parses the pipe-separated fields, and adjust it if it does not.

Because the case is shared, SHOWDBOXZADISP gets Zeile(1) too, and it is probably sent with no extra line. I need to confirm that Zeile(1) returns something harmless, such as an empty string, when the line does not exist, and that the overview dialog ignores Daten2. The other edge case is a line with too few fields, like "1|BAR" with no sign and no amount. The dialog should not throw in that case. It should close at once with the cancel reply "C", and the test pins that down. A minus sign must produce a negative display, so "-|1250" should read -12.50. That also fixes the expectation that amounts arrive in hundredths and are shown with two decimals and a dot.

The Anzahlung test covers the whole flow. It shows the deposit screen and checks the label. It types "KK" into txtZaart and confirms, then expects "OK" and "KK|". It writes a ZA001.txt with payment types, including an empty line, and reopens with a negative amount. It then taps btnUebersicht and expects the reply "ZADISP". After that it opens SHOW-DBOXZADISP, selects row 1 and confirms, and expects "02|", which is the code of the second real entry. So the empty line in the file has to be skipped. Finally it checks the short line and btnBack, and both should give "C".

While I am in this test class I want to cover the neighbouring dialogs whose reply format the till depends on. GutscheinUndKundennummer checks four things. The label text differs between customer number and voucher code. btnClear empties txtNummer. Input is upper-cased on confirm, so "k4711" becomes "K4711|" and "ab-12" becomes "AB-12|". Cancel gives "C".

RechnungSplitten uses a shared three-line invoice fixture. It builds the Kasse input with Concat, so the file needs a using for System.Linq. The test selects rows and columns in lstSplitt, taps btn2 and btnZoom, and then checks the exact replies. btnSpUm should give "SPLITTUM" with "101|0001" and "103|0002". btnSpRe on a fresh dialog should give "SPLITTRE" with every position and its count. The SPLITTMB variant with btnMA should give "UEBERNEHMEN" with "101|0001". The Zeige calls are only there to dump the screen for diagnosis. The three-digit id and four-digit count formats in those replies are what the test really pins down.